The test form's sizes and numbers are mixed up. Control arrays for motors, outputs, universal I/Os and counters are sized with bare 4s and 8s. In other places, unrelated named limits are used only because their values happen to fit: a Bluetooth device limit gives control heights, a display message length gives the PWM scale factor. A reader cannot tell which count or value is meant. A change to one of those limits would quietly break layout or output duty. Each number should state its real meaning, and the form should behave exactly as it does today.

Right now the form declares its per-channel control arrays with literal sizes. MotorOn, PwmOn, GbxOutGroup, GbxOutMotor, GbxOutPwm, MotorDuty, MotorTrack, MotorBrake, MotorStop, TrackSet, MtrM and MtrS all use 4. OutTrack and OutDuty use 8, UniIo and UniModeVal use 8, and the counter arrays use 4. The sync setup loops that fill MtrM and MtrS also run to a hard-coded 4. Nothing ties these numbers to the hardware counts they stand for. If a loop bound and an array size drift apart, the result is an index error or a channel that never gets a control.

The other problem is worse because it looks tidy. BT_DEV_MAX is passed as the height of IfTbxRdOnly and IfTbxDutyOut boxes and as the naming arguments of IfTbxDutySync. DISPL_MSG_LEN_MAX is the multiplier that turns a trackbar value into an output duty in SetOutputValues. A comment even admits that BT_DEV_MAX stands in for a height of 20. Those constants describe Bluetooth devices and display messages, not pixels or PWM scaling. Reusing them couples the GUI to unrelated limits, and it sends anyone reading the code on the wrong trail.

I want to use the interface-size constants for the array sizes and the motor loops: IZ_MOTOR, IZ_OUTPUTS, IZ_UNI_IO and IZ_COUNTER. They name exactly the counts meant, and they probably have the same values as today's literals, so nothing moves. For the heights and the duty factor I see two choices. I could invent more local constants, or I could write the plain literals 20 and 64. The values are layout and scaling details with no shared meaning beyond these call sites, so the plain literals are enough. The misleading comment about BT_DEV_MAX then goes. The important part is to stop borrowing names that lie.

Behavior must stay the same. That holds only if DISPL_MSG_LEN_MAX really equals 64 and BT_DEV_MAX really equals 20, and I'll confirm both before swapping them. The range check in ChangeOutDuty becomes idxOut > IZ_OUTPUTS. That keeps the comparison exactly as it was, provided IZ_OUTPUTS is 8. The comment above it points out that idx 8 gets through even though OutTrack has eight slots. That is a separate fix, and I'm not folding it in here. The paired PWM setter increments idxOut and reads the next OutTrack slot. Its correctness still depends on OutTrack being sized to the full output count, so I'll check that IZ_OUTPUTS is at least as large as the number of outputs those loops touch.

The same cleanup has to reach the control-class file. The trackbar starting value and the sync trackbar maximum are literal 512 and should use MAX_DUTY. The counter group box loop should use IZ_COUNTER, and the hostname box's MaxLength should use HOSTNAME_LEN instead of 16 and its apologetic comment. I'll grep for remaining bare 4s and 8s that are really channel counts, such as loops over motors or universal I/Os in the tab builders, so that array sizes and loop bounds agree everywhere.

A test should pin down that nothing visible changes. The form should build the same number of motor, output, universal I/O and counter controls as before. Moving an output trackbar should still send value times 64 to SetOutputValues. The read-only info boxes and duty boxes should keep their height of 20. The hostname box should still accept at most HOSTNAME_LEN characters, and the sync trackbar range should still top out at MAX_DUTY.